The explanation-box code in Earth.Book still uses the old geometry and length types: Point2D, Vector2D, Bound2D, Matrix3D and LENGTH. The other Earth modules are moving onto the shared Grand library, whose types are Point2d, Vector2d, Bound2d, Matrax3d and SLength. Until this class moves too, it sits on a separate geometry stack, and callers passing Grand lengths or points into it no longer fit. It should take and work with the Grand types. The bounding-box and rotate-to-widest-direction layout must give the same placement as it does now.

MiddleExplain keeps a list of weighted points and a list of lengths. Its layout routine does four things. It builds a Bound2D around all the positions and shifts them so the bound's (X1, Y1) corner lands on the origin. It walks consecutive point pairs and normalizes each edge direction to find the widest direction. It then orients that direction with Reading() and measures its angle with GetAngle(). If the angle is non-zero, it rotates every point by the negative angle with a Matrix3D, rebuilds the bound and shifts back to the origin. The private Point struct holds its position as Point2D and subtracts a Vector2D. Lengths are stored as LENGTH, and AddLength takes one.

The need is consistency. Other files are switching to using Grand and to the lower-case-d types. BarSpec and CountedItem are moving to JB and ZJ, and the CAD entity wrapper now returns Point2d. Callers will soon hold Grand values, so this class has to speak the same types. I add using Grand and rename the types throughout. The Point struct gets Point2d and Vector2d. Lengths and AddLength get SLength. The bound becomes Bound2d, the shift vector Vector2d, and the rotation matrix Matrax3d, spelled that way in the library.

Renaming alone doesn't compile, because the method surface differs. GetNormalize becomes Normal(). GetAngle becomes Angle(). Matrix3D.Rotation(-a2) becomes Matrax3d.CreateRotateZ(-a2). A 2D rotation about the origin is a rotation about Z, so the sign convention should carry over, though I still need to confirm that CreateRotateZ takes radians the way Angle() returns them. Transforming also flips direction: instead of m3d.Transform(point) I call Position.Transform(m3d). I could write an adapter or extension that keeps the old call shapes. That would leave this class half on a vocabulary the rest of the code is abandoning, so I use Grand's methods directly.

The subtle spot is Reading(). The old Reading() handed back a reoriented vector, and the Grand one probably returns a scalar factor instead, so I write v2d = v2d * v2d.Reading(). I need to check in Grand that Reading() gives ±1 or an equivalent factor. If it returned something else, the vector's length would change. Angle() would then still be correct, but only by luck. I also need to check how the degenerate case behaves. When every edge has zero length, v2d stays (0,0), and Normal() on a zero vector may yield NaN where GetNormalize gave something finite. Then the a2 != 0 test, which is how the routine skips the rotation when the angle is zero, could go the wrong way.

Beyond this file, every caller of AddLength has to pass SLength, and anything that built Point2D or Vector2D to feed this class needs the Grand types. I also need to check whether the Earth.Arith import is still needed here, or whether it now risks ambiguous names next to Grand. Earth.Steel is still imported and is moving to the Grand-based JB/ZJ types alongside this.

A test should pin down the layout numbers. Given a fixed set of weighted points, say an axis-aligned rectangle and one tilted by a known angle, it should check three things. The points after layout should sit with the bound's corner at the origin. The widest direction should end up along +X. The coordinates should match the values the old implementation produced, within floating-point tolerance. It should also cover a single point, where the routine returns early. It should cover coincident points, so the zero-vector path does no harm. And it should cover a direction that Reading() has to flip, to confirm the multiplication orients it the same way as before.